When a new high score is entered and the table still has free slots, the lowest existing entry is thrown away anyway. The completion value for each entry is also not saved. Entering a score should keep every entry the table has room for, and both score and completion should persist and read back.

Right now, after the new score is sorted into score_list and wrapped back into s_score_data[0], the code calls Pop() with no condition. When the table is full, that trims the extra entry, which is correct. When the table holds fewer than s_max_score_cnt entries, it still drops the last one. So with one saved score of 500, adding 800 leaves only 800. I'll only pop when length exceeds s_max_score_cnt.

The save loop also writes the score under a hand-built "ScoreValue" + ix key and never stores completed. I'll write the score through GetScoreString(ix, 0) and the completion through GetScoreCompletedString(ix, 0), probably the same keys the loading code reads. It's worth confirming that SaveNewHighScore and the High Scores loader use those helpers too.

The test should start with one saved score of 500 at 70 and enter 800. Both values should then show, slot 1 should hold completed 70, and both should still appear in High Scores after a restart.